Platform connections store their secret fields encrypted, but no single place in the connection service turns them back into readable values. Some callers need a failure when the stored secrets cannot be read. Others need to keep working with no secrets until the user re-enters them. The service should support both.

The connection record keeps its secret fields in `GizliAlanlarSifreli`, an encrypted JSON dictionary. Reading them means three steps: calling `koruyucu.Coz`, deserialising with the shared `Json` options, and handling a null or empty value. I want these steps in one private helper instead of spread across callers. An empty or null string should simply produce an empty ordinal dictionary, and a null deserialisation result should fall back to empty as well. I'm using `StringComparer.Ordinal` so that key matching is exact.

Failures are the awkward part. A changed protection key makes `Coz` throw `GizliVeriCozulemediException`, and a corrupted payload makes the deserialiser throw `JsonException`. Listing or display paths should not break on either of these, so a `sessiz` flag swallows exactly those two exceptions and returns an empty dictionary. Paths that actually use the secrets must still see the exception. I'm filtering on exception type rather than catching everything, so that unrelated bugs still surface. Tests should cover four cases: an empty field, a round trip, a silent fallback on bad ciphertext or JSON, and a throw when `sessiz` is false. Existing call sites probably still need to be checked and switched over to the helper.